The error-code container for analysis messages has an unclear name, `draleTro`, which says nothing about what it holds. It should be renamed across the project to a clear, descriptive name so the analysis code is easier to read and maintain.

In this amount field's analysis step, the code clears `number.Code` and the over-limit code before validating. When analysis is enabled and the image file is loaded, it logs an over-limit error once `Amount` exceeds `number.Maximum / 100`. Both the clear and the log reference `draleTro.OverLimit`. That holder's name is unclear, and it appears in many places: numeric fields, filename checks, routing number format checks, spec field definitions, and record-level checks such as `RecordMissing`, `No32or35` and `TooMany33`. I'm renaming it to `ampCode` everywhere rather than aliasing the old name, because a leftover alias would keep the confusing name in circulation.

This is a pure rename, so behaviour must stay identical. The comparisons, the `long.MaxValue` sentinel and the warning flag stay untouched. Every reference has to be updated at the same time, including the casts to `x9Code` and the declaration of the type itself. If any reference is missed, the build fails. I still need to search the remaining files for stray uses. A build plus the existing analysis tests should confirm the rename, and in particular that the over-limit, under-limit and missing-file errors are still logged and cleared as before.